In this accounting report form, changing the date, leaving the date control, or switching between the detail, total and Moen radio options calls an old refresh routine. The report should instead be reloaded the normal way on these changes. After a failed load, it should skip refreshing rather than repeat the failing load and show the error again.

Today the date-leave handler, the three radio CheckedChanged handlers (rdbDetail, rdbKol, rdbMoen), and the handler that focuses dtpFromDate all call Team(). It is unclear what Team() does beyond the name. GetData() looks like the real loading path, with a catch that shows the exception through OkErrorMessage.ShowMessage, so I want these handlers to go through GetData(). The catch path in that loading block leaves LstData as it was. That means nothing marks a failed load, and every radio toggle or focus change would retry it and pop the same message again.

So in the catch I set LstData to null before showing the error. Each handler then calls GetData() only when LstData != null. I'm assuming LstData is non-null after the first successful load. If it starts out null, these handlers do nothing until a Search or the initial load fills it. I still need to check that the successful path assigns LstData.

A test should pin down two things. After a successful load, toggling rdbKol re-runs GetData(). After a forced exception, toggling does not call it again and shows no second error.